The auth type for signing in with the machine's own Windows/system credentials is being generalized from Kerberos to SystemCredentials, and the shared HTTP message handlers are being moved into a common library. The REST HTTP client builder must still give operations using that auth type default credentials and the extra handler wrappers.

Right now RestHttpClientBuilder tests for AuthType.Kerberos in two places. The first is the method that decides whether the handler chain gets extra wrappers: a null auth state or any other type returns the handler unchanged. The second is the method that sets UseDefaultCredentials. It sets it to true only for that type and explicitly to false otherwise, so a reused handler cannot keep credentials from an earlier request. Once the enum member becomes SystemCredentials, both checks have to follow it, or the code stops compiling. I am renaming the comparison rather than adding a second case, because the meaning stays the same. The message handlers this file uses now live under Belvara.Common.Http, so the old Belvara.Rest.Core.HttpMessageHandlers import changes too. The comments still say Kerberos, and I should probably reword them.

A test should pin down three cases. With a SystemCredentials auth state, UseDefaultCredentials is true and the chain is wrapped. With a null state, or another type such as ComputedValue, the chain comes back unchanged. A handler that was previously set to true is reset to false for a non-system auth state. Other callers of the old enum name elsewhere in the project still need a look.